The CP56Time2a time struct must be exactly 7 bytes on the wire: two bytes of milliseconds-within-minute, then minute, hour, day, month and year since 2000. The helpers that build it from the current time or from a DateTime must fill the milliseconds field to match that 16-bit layout.

The two helpers copy day, hour and minute from a DateTime into an sCP56 as bytes. They then compute Second * 1000 + Millisecond and cast it to uint before assigning it to mSec. The struct is being defined as a sequential, Pack = 1 layout with mSec as a UInt16 at offset 0, so the marshalled size is 7 bytes, as the protocol requires. Once mSec is UInt16, a uint result no longer converts implicitly and will not compile. The cast therefore has to be to UInt16 in both GetCP56FromDateTime and the current-time helper.

The value fits. Its maximum is 59 * 1000 + 999 = 59999, well under 65535, so the narrowing loses nothing. A leap second of 60 cannot appear in DateTime either.

Other code that reads mSec, or assumes a 4-byte field, probably needs a look. A test should marshal an sCP56 and check that it is 7 bytes with the milliseconds little-endian at offset 0. It should also round-trip a time like xx:xx:59.999.